The oscilloscope task raises two receive events. One of them, for the I/O (digital) samples, is named DataRecieved2, and its payload property on DataRecievedEventArgs is RecievedData2. From the name alone, callers cannot tell that this is the I/O data stream and not a second waveform channel. The event and the payload property should carry names that say they carry I/O data. Every subscriber, including the logging service and the view models, should keep working exactly as it does now.

In this logging service, the constructor subscribes OnDataRecieved2 to osc.DataRecieved2. That handler takes the lock on lockObject_, enqueues e.RecievedData2 into loggingIODataQueue_, and sets recievedRequest_. The teardown path removes the same handler from oscTask_. The queue and the view models already call this data "IO data", but the event and the argument property still use the vague "2" suffix. I am renaming the event to IODataRecieved and the property to RecievedIOData, and renaming the handler here to OnIODataRecieved so it matches. I am not adding a new event alongside the old one or keeping an alias. That would leave two names for one stream, and the old name would go on causing the same confusion.

This is a pure rename, so the handler body keeps the same lock, the same queue and the same signal. The subscription and unsubscription must both switch to the new names, or the -= would fail to compile. The rename has to land everywhere at the same moment. That includes the interface that declares the event, DataRecievedEventArgs, the task that raises it, and every view model that subscribes: Oscilloscope, the two ObdeLor screens, and OscTest. Otherwise the build breaks. I keep the existing "Recieved" spelling for consistency and do not fix it in this change. A test should confirm that raising IODataRecieved still puts the I/O payload into the logging queue and wakes the writer. It should also confirm that after teardown no handler remains attached.